The multicast status indicator control does not match its status type. Its switch and doc comment use Unregistered and Registered, names that the MessagingGroupMulticastStatusType values probably no longer have, so the control probably fails to build. It should show the pending icon for Pending, the error icon for Error, and nothing for None or Ok, as it did before. Its comments should use the same names.

UpdateVisualState sets three elements from the status it gets: okPlaceholder, pendingIcon and errorIcon. For the first case every element is collapsed. Unregistered shows only pendingIcon. Error shows only errorIcon. Registered collapses all three, so only problem states draw the eye. The status type's members are now probably Ok, Pending, Error and None, so the Unregistered and Registered labels no longer resolve. Elsewhere in the project, enums gain extra names for what callers already use. I could add Unregistered and Registered as extra names to this enum in the same way. That would only blur the type, though. Pending and Ok already mean the same states, so I will change the case labels and the doc comments instead. The visibility in each branch stays the same.

I still need to check the rest of the project for other uses of Unregistered or Registered on this type, such as bindings, converters or tests. I also need to check whether the enum now has more values than the four this switch names. If it does, those values fall to whatever default branch the switch has, and that should be decided on purpose. A test should go through Ok, Pending, Error and None and assert that at most one icon is visible. It should also assert that okPlaceholder stays collapsed in every case.